In the message-handling switch, the KonecObsluhy and OdjezdVlaku cases assign the result of VyzvednoutSouvisejiciZpravu to variables and then overwrite or never use it. The wanted outcome is code that plainly shows the call only releases the stored pair, so readers are not misled.

In the KonecObsluhy case, the handler stores the result of VyzvednoutSouvisejiciZpravu(zprava) in novaZprava. The very next statement replaces novaZprava with a fresh OdjezdVlaku request built from zprava.Data. The comment says so too: the collected link only releases the stored pair, and the departure uses the train from the servicing reply. The OdjezdVlaku case is worse. It chain-assigns the result into both tmpZprava and novaZprava. novaZprava is then overwritten with a Notice to AgentOkoli. tmpZprava probably goes unused afterward in that branch, though I need to check the rest of the case before relying on that.

The call still has to stay because its side effect, removing the linked message from storage, matters. I only drop the assignments and keep the call as a bare statement. That keeps behaviour the same, as long as tmpZprava truly is not read later in the OdjezdVlaku branch. That is the one thing to confirm. A test should check that each case still removes the stored related message and still sends the same outgoing message, with the same type, code, sender, recipient and data.